The route converter gets two things wrong. Pole repeaters are written with the rail's elevation in the offset slot instead of the pole's own offset, so poles end up in the wrong place, most visibly when a pole is set before its rail starts. Station times written as H.MM with no seconds, such as "9.00", are rejected as errors, though the format is valid and common. Both should convert correctly.

When a pole repeater is written, the call passes rail.Elevation as the offset argument while the rest of the values (rotation, spacing) come from the PoleState. That mixes up two different quantities. A pole's lateral offset belongs to the pole, so I'll pass pole.Offset. The test should cover a pole declared at 140 for rail 2 before that rail starts at 160. It should check that the repeater is emitted at the rail start with the pole's own offset (-3.8 in the expected output), and that the first pole on rail 1 still gives 0. How that offset is derived from the .Pole arguments still needs a look.

The time parser reads H.MMSS as hours, then two minute digits, then int.Parse on whatever follows. For "9.00" that remainder is an empty string and int.Parse throws, so ConvertRoute logs an error for a valid time. I'll treat a missing seconds part as zero by parsing it only when the fractional part is longer than two characters. I'm not using a try/catch, because genuinely malformed input should still throw. Fewer than two digits after the dot, or no dot at all, still fails at Substring(0,2) or parts[1] and gets logged as before. The "p", "t" and empty cases come first and are unaffected. The route test's Gamma station should use "9.00" as its arrival so the H.MM form is exercised alongside "9.0130".